The image toolbar throws a NullReferenceException when someone clicks a page-navigation button (first, previous, next, last) or a page action (remove page, split and keep) while no image or pages view model is attached. This can happen before a document is loaded or while the toolbar is being torn down. The exception surfaces as an unhandled error in the UI and can break the circuit. A click with nothing loaded should do nothing. When a document is present, the buttons should keep working exactly as they do now.

The toolbar is a hand-built Blazor ComponentBase that renders its buttons through BuildRenderTree using the RenderTreeBuilder. Each button's onclick is wired with EventCallback.Factory.Create<MouseEventArgs> to a lambda that dereferences ImgVm or PagesVm with the null-forgiving operator. Examples are ImgVm!.PageFirst(), ImgVm!.PagePrev(), ImgVm!.PageNext() and ImgVm!.PageLast(). On the svg icons there are PagesVm!.RemovePage() and PagesVm!.SplitDocument<TreeDocumentViewModelD>(false). The `!` only silences the compiler. At runtime, a null view model turns any of these clicks into a NullReferenceException inside the event handler.

The cause is that the render tree is built regardless of whether the view models are set. The handlers are closures that read the property at click time, not at render time. So even if the properties are populated at first render, a later reset leaves live buttons that point at null. The assumption behind `!` does not hold for the whole lifetime of the component.

I could wrap the buttons in a render-time check and skip emitting them, or emit them disabled, when the view model is null. That changes the layout and the sequence numbers in the builder, and the file already warns that dropping nodes changes spacing. The guard would also only be evaluated at render time, so a reset between renders would still crash. The smallest correct fix is to swap `!` for `?.` in each lambda. A null view model then makes the click a silent no-op, while the markup, the attribute sequence numbers and the whitespace nodes stay exactly as they are.

One detail: Create<MouseEventArgs>(this, Action) versus the Func<Task> overload. If any of these methods returns a Task, `ImgVm?.PageFirst()` becomes a nullable Task. A null Task returned from a Func<Task> handler may not be handled gracefully. I still need to check the return types of PageFirst, PagePrev, PageNext, PageLast, RemovePage and SplitDocument. If they are void, or if the lambda binds to the Action overload, the conditional call is fine. SplitDocument is generic and might return something, but a discarded non-Task value in an expression lambda is harmless with the Action overload. The remaining handlers in the file, such as the ones between sequence numbers 37 and 66, probably use the same pattern. I should scan for any other `ImgVm!` or `PagesVm!` in event lambdas so the fix is consistent. The `!` uses elsewhere in the class also need a look if they run outside handlers.

Edge cases: the view model becoming null between render and click is now covered. A non-null view model that is in an empty-document state is a separate concern handled by the view model's own methods. Nothing about rendering, titles, classes or icons changes.

A bUnit test should render the component with ImgVm and PagesVm left null and click each of the six controls, asserting that no exception propagates. A second test should supply mock view models and verify that each click still invokes the corresponding method exactly once. The split test should also confirm that SplitDocument is called with false.